The health-bar colour line in TankHUD casts both HP and FULLHP to float, which is more than it needs, and its comment describes two casts. Tidy this so it is easier to read while the colour blend stays exactly the same.

Right now healthHUD.color is set with Color.Lerp(emptyHealthColor, fullHealthColor, t), where t is TargetTank.HP divided by TargetTank.FULLHP, both cast to float. The comment says the casts avoid integer division, so both values are probably integers. One float operand is enough for that, because the other one is promoted before the division. Casting only HP keeps float division, and HP 50 of FULLHP 200 still gives 0.25. The comment should then speak of a single cast, not "casts". I am keeping the cast on the numerator instead of removing both, since with integers alone the ratio would truncate to 0 for any HP below FULLHP.

This does not change how FULLHP of zero or HP above FULLHP behaves. The same goes for the redundant parentheses around the PlayerPrefs.GetInt call in GameManager, which I am dropping at the same time. A test should check that HP 50 of FULLHP 200 still produces the colour a quarter of the way from empty to full, and that full HP still gives fullHealthColor.